The joystick monitor windows build their POV hat image paths by joining installPath with backslash-separated pieces such as "\Images\00.png". On systems whose filesystem does not treat a backslash as a directory separator, the images are not found. Image.FromFile then throws, and the window is never built. The nine POV images (POV_Off plus the eight angles) should load from the Images folder under installPath on any platform, so the windows open normally everywhere.

Right now the constructor loads POV_Off and angle_0 through angle_315 with Image.FromFile, using installPath plus a verbatim string like @"\Images\45.png". On Windows that works. Elsewhere, the backslash is probably read as part of the file name rather than as a separator, so the lookup fails. As the existing comment says, a missing image makes Image.FromFile throw, and the window cannot be built. I'm switching these suffixes to forward slashes. Windows accepts "/" as a separator too, so the same string should resolve on both. Path.Combine would be the more idiomatic fix, but the other forms build these paths the same way, some with escaped "\\" strings instead of verbatim ones. Keeping one consistent concatenation style across all of them is the smaller, uniform edit. I also need to check what installPath itself ends with and where it comes from.

The same edit has to go into the sibling forms, so no window still uses backslashes. The comments that still say installPath\Images could be touched up as well. A test should build the form on a non-Windows runtime with an Images folder present, and check that all nine images load and the constructor finishes.